The tests that run the program's start in a separate process fail under Mono even when the program behaves correctly. The process can die natively while its worker thread closes the form, before it reports anything further. The tests should still collect every message box the program showed and the user settings it saved. They should fail only when the program hangs or throws a managed exception of its own.

Right now HostProgram.Main runs the program, then prints and dismisses each message box as "message", a tab, and the text. After that it reloads Settings.Default, prints each name in Harness.UserSettings with its value, and finally prints "done". The harness reads stdout line by line until it sees Done and asserts that it got there, reading stderr only afterwards. Under Mono the host can abort in libgdiplus as the form closes, so the settings and "done" are never printed and the test fails for a crash that is not the program's fault. Reading stdout and stderr one after the other can probably also block if stderr fills up.

So the host should only report the message boxes, each as one line prefixed "message: ", and stop. I am dropping Done and the int return, and marking Main [STAThread] since it drives WinForms. In the harness I will read both streams asynchronously, wait up to 60000 ms, and treat a timeout as "did not exit". I will fail if stderr contains "Unhandled Exception" and otherwise tolerate the native abort. The saved settings have to come from the user.config file under the test's home directory, not from output the host may never reach. If no file exists, nothing is applied, and FirstRun still needs parsing as a bool. A test should check that messages and saved settings both come through even when the host exits abnormally.